The Telcell gateway's comments around asking the host to re-read an order call it a "harness" in places and "host" in others. They should say "host" throughout, so they match the IPluginHostApi parameter and the log message. Mixed terms make readers wonder whether two different parties are involved.

In TelcellPaymentGateway, the summary on RequestOrderReadAsync and the comment in its catch block refer to a "harness". The method takes an IPluginHostApi named host, and the warning it logs says "the host could not be asked to read it". So "harness" is a leftover term for the same party. A reader could take it for a separate test fixture or wrapper. I am replacing the word with "host" in both comments and keeping the rest of each sentence, including the point that the message carries no signature. The catch filter, the logging and the call stay as they are, so behaviour does not change and no test is needed. I should still search the rest of the plugin for "harness" and fix any other uses.

While I am cleaning up wording, I am also correcting the article in the TelcellLanguageCodes out-of-range exception message, from "an Telcell" to "a Telcell". That is text only. A test that asserts on the exact message text would need updating, so that is worth a check.